The logger's severity levels are a muddle. Some callers log with Error or Info, others with LogSerious, and the configured default is LogNormal, so nobody can tell how these relate or which messages a given setting lets through. I want one ordered scale of ERROR, WARNING and INFO, used the same way everywhere. A configured level should keep messages at or above it and drop the rest, and every log line should name its level, so the logs can be read and tuned.

In this class, failures in ProcessFinish and PhotoProcess subscribers, errors inside HandleError and the failure of HandleError itself are logged at Logger.LogLevel.Error, and a cancelled run is logged at Logger.LogLevel.Info. Other parts of the code use LogSerious, and the configured default is LogNormal. The Logger is moving to a single scale: ERROR, WARNING, INFO. With a level such as WARNING set, ERROR and WARNING entries are written and INFO entries are dropped, and each line ends with the level name followed by the message. Once the old names are gone, these call sites stop compiling. So I map each one onto the new scale: failures go to ERROR and the cancellation notice goes to INFO. I could keep the old names as aliases instead, but that would leave two vocabularies for the same meaning, which is the confusion this work is meant to remove.

Other call sites need the same treatment. LogSerious becomes ERROR. A Log.Write call that passes no level gets INFO stated explicitly. The configured default changes from LogNormal to WARNING. Existing config files that still set the log level to an old name probably need a look at how GetAppSetting handles a value it cannot parse. A test should pin down three things: a logger set to WARNING keeps ERROR and WARNING lines in order and drops INFO, each line ends with the level name and the message, and Delete removes the log file.